In the DLReader view, the partner-library list is filled only the first time a library with partners is shown. After switching to another library that has partners, the list still shows the earlier library's partners. It should always show the partners of the current library, while keeping the user's selection when the library has not changed.

Right now, when `found` holds partner libraries, the view makes `asociadas` visible and adds each `PartnerLibrary` name only if `asociadas.Items.Count == 0`. Once the list has items, it is never cleared. So moving from one library with partners to another with partners leaves the first library's names in place, and the user may pick a partner that belongs to the wrong library. Clearing the list on every call would fix that, but it would also drop the selection on repeated calls for the same library, and the comment says that selection should be kept.

So I compare the current items with `found`: the counts must match and each item, read as a string, must equal `found[i].name` in the same order. If they match, I leave the list alone. If not, I clear it, and the existing empty check then refills it. This assumes the items are stored as name strings in the same order as `found`. A test should switch between two libraries that have different partners and check that the list updates, and also that calling again for the same library keeps the selection.